The public helper that resolves a reproductive sub-status is misspelled as GetByCodigoSubSitucao, and several private constants are misspelled as well ("Gestatem", "Atrazada"). Callers have to type the typo. The name should read GetByCodigoSubSituacao so the API is correct and searchable.

SituacaoMatrizReproducaoBase exposes GetByCodigoSubSitucao, which is missing an "a". It looks up the parent status with GetByCodigo. When the sub-code is neither null nor empty and maps to something other than Codigos.Nenhum, it returns the matching entry from SubSituacoes, or throws ArgumentException when that sub-code does not belong to the parent. Alongside it, the private constants SGestatem… and SVaziaAtrazada and the local codSubSitucaoEnum carry typos of their own. Their string values ("GEM", "GEU", "VZA") and the enum members they map to are already spelled right.

I'm going to rename the method outright rather than keep the misspelled version as an obsolete alias. It probably has few callers: the mapping in this file, where SubSituacaoReproducao is built, and the unit tests. All of them have to move to the new name in the same change or the build breaks. Behaviour has to stay exactly as it is. The existing assertions, such as "GE"/"GEU" resolving to GestanteUmaConfirmacaoPrenhez, NA and null giving Nenhum, and "GE"/"VZN" throwing, should keep passing under the new name.